When connecting or signing in to the modelling server fails, the client object is still kept. Later calls then skip setup and reuse a connection that never connected or authenticated. A failed connection or sign-in should be retried on the next call.

Right now the lazy setup assigns `client` to the field as soon as the `proguide.PGApplication` is constructed. After that it reads the port setting, connects, and calls `Authenticate`, with `checkReturnCode` after each step. When a step fails, `checkReturnCode` probably throws, but the field is already non-null. The `client == null` guard then stops every later call from redoing setup, so callers get a half-initialised client. This affects any transient problem, such as the server being down or a wrong password that is corrected later.

The simplest fix is to build the client in a local variable and assign `this.client` only after authentication succeeds. I'd rather do that than reset the field to null in a catch block, because nothing partial ever gets published. A test should make connect or authenticate fail once and then succeed, and check that the second call sets everything up again. It should also confirm that a successful setup still happens only once.